When a method uses both column sides and I open the Fluidic Setup page for the first time, the method changes. Steps belonging to one side's pages get dropped just by visiting the page, even though I chose nothing. Opening Fluidic Setup should only show which sides are in use, as inferred from the method or the visible side boxes. It should leave the method exactly as it was. Otherwise users silently lose configured steps.

When the sides are still unknown, the detection routine sets m_SidesKnown to true at once. It then works out which side boxes are used, falling back to the visible boxes if none are. It stores the result through the UsedSide setter. That setter checks m_SideBoxes[0] and then m_SideBoxes[1], one after the other. Each Checked change probably raises SideChanged. Because m_SidesKnown is already true, that handler probably applies the partial choice right away. After the first box is checked and before the second one is, the state reads as "Inlet_1 only". So the second side's pages are hidden and their steps are dropped, and checking the second box cannot bring them back. ApplySide then runs once more at the end.

I want the whole choice applied as one change. I will set each box's Checked from the used array while m_SidesKnown is still false, then mark the sides known, then call ApplySide once. I still need to confirm that SideChanged ignores events while the sides are unknown. Reordering the setter's body would not help, because any box-by-box update passes through a one-sided state. The setter is then probably unused; I should check for other callers before dropping it. The fallback to visible boxes and the early return when sides are known stay as they are. A test should load a device using both front and back sides, enter the relevant pages, and assert that the method text is unchanged after entering "Fluidic Setup".